When startup finds GIS data files missing and decides to shut down, it still carries on with the rest of startup, and the splash screen stays open. If the user closes the download dialog early, the app shuts down while the download may still be running. A failed download is never reported. Startup should stop cleanly on shutdown, finish or fail the download properly, and tell the user when it failed.

Right now DownloadAnyMissingFiles returns nothing. If files are missing and some GIS files already exist, it lists the missing files and startup continues. If nothing can be downloaded, it calls Shutdown. Otherwise it shows the download dialog and calls Shutdown once ShowDialog returns. In the two shutdown paths, control still returns to the caller, which goes on into the try block of startup as if the data were ready. Shutdown probably only schedules the application exit and does not end the current method, so the splash screen also stays up. On top of that, ShowDialog can return as soon as the user closes the dialog, and nothing waits on the download task (waitForIt). A fault in that task is never seen.

I want the method to return a bool: true when startup may go on (no files missing, or the warn-and-continue case) and false whenever it has called Shutdown. The caller then closes the splash screen and returns. That is more direct than throwing to break out of startup, or keeping a separate "shutting down" flag. After the dialog closes, I wait on waitForIt and catch AggregateException, then show the inner exception's message titled "Download Failed". InnerException may be null, so I use a null-conditional. Tests should pin down three things. Startup must not reach the try block after either shutdown path, and the splash screen must be closed there. The download task is waited on before Shutdown. A faulted download produces that message.